When a Word document import fails partway, for example when the file cannot be opened or the XPS export throws, the hidden Word instance that was started for the conversion stays running in the background. Repeated failed imports pile up invisible WINWORD processes that hold memory and may lock files. Word should always be shut down, whether the import succeeds or fails.

Right now the import method declares `_Application app` inside the try block, creates a Word ApplicationClass, opens the document, exports it to XPS and then calls `app.Quit`. If anything between creation and that Quit throws, control jumps to the catch and finally. The finally only stops the animated gif and sets `bSplashNotNeed`, and it cannot reach `app` anyway because `app` is scoped to the try. So the hidden Word process leaks. The sibling import paths and the page-count code have the same pattern, so they need the same treatment.

I'll hoist `app` above the try and initialise it to null. I'll set it back to null right after the normal Quit. The finally then quits only if `app` is still non-null, which means only on the failure path, so Word is never quit twice. I'm choosing this over wrapping the whole body in a second try/finally because later code, such as the timer-busy bailout, runs after Word is already gone. The Quit in finally is wrapped in a catch that swallows exceptions, so a dead or broken COM instance can't hide the original error or stop the splash cleanup. A test should force Open to fail and then check that no WINWORD process remains.